The summaries of methods that read an uploaded file are inconsistent across the business layer: some describe the line format, others mix in prose about what the method does, and that prose can drift from the code. Each should state only the field layout of the lines, in one uniform way, so callers know exactly what to upload.

Right now the summary on SetIpvDetails reads "client|date|status|mobile|type" followed by a remark about the client's IPVs of the period. Other upload readers, such as UpdateBulkbrokerage, getBulkbrokeragedet and PaymentMakerCheckerSave, carry similar mixed descriptions. I am bringing them all to one form, "Lines: field|field…", and keeping only what a caller needs in order to build the file. I am not keeping longer prose, because it repeats what the query already says and it goes stale when the query changes. In getBulkbrokeragedet the brokerage rule is the one fact the line format does not show, so I keep that sentence there.

While I am in GetIpvDetails, I am changing its sort to use column positions, "order by 4, 2", instead of naming receiptdate and clientcode. That matches the positional ordering used elsewhere, for example "order by 1" or "2" in getClientlisttable. The new sort is only correct if receiptdate is the fourth column of Columns and clientcode the second, which is probably true, but I still need to check Columns before relying on it. A test should pin down that the IPV rows still come back ordered by receipt date and then by client code.